The tooth viewport that draws a single tooth and lets staff mark its surfaces does not build. It still refers to names the rest of the project does not define: an old clinic-type field, tooth fields such as ToothNumber, BottomTooth and TopTooth, a resource class for its message texts, and older message and logging calls. Because of that, the ortho tooth chart cannot load, show or toggle surface marks. It should use the application type, tooth and surface fields, text table and message and log helpers the project actually has. Its behaviour and message numbers should stay as they are.

LoadTooth only acts when the clinic type is Ortho. It clears ContentGrid, builds a resource key such as "Teeth07" from the tooth number, and marks each surface path from five flags on Bias, collected in MyToothStringList. The second loader does the same without the clinic check. The click handler cycles a surface flag by index 1 to 5: Nothing or False becomes True, and True becomes Nothing. The failure paths call ShowMessage with numbers 76, 79, 82, 88 and 74, and log through LerrorsInstance.LogErrors.

The problem is that none of these names resolve against the current model and helpers. BDSType, Bias.ToothNumber, BottomTooth, LeftToothMaster, RightToothMaster, TopTooth, TreatmentTypeNumberCode, GloIpad's RES_ strings and ResourceManager, ShowMessage and LerrorsInstance are not defined anywhere the pane can reach. The bias entity exposes ToothN and S1 through S5. The app type lives on Generals.ApplicationType. Texts come from StringTable.Lookup, and the shared helpers offer ShowError and LogError(n, message, method). I will rewrite each reference onto those names and leave the control flow alone.

I could add a wrapper exposing the old property names on the entity, or a small GloIpad shim. That would keep this file untouched but would leave two vocabularies for the same columns. Other panes already call ShowError and the string table directly, so matching them is simpler. The surface mapping has to stay in the old order. BottomTooth becomes S1, LeftToothMaster S2, RightToothMaster S3, TopTooth S4, and TreatmentTypeNumberCode S5. Both the list index used when marking paths and the Case number in the toggle depend on that order. Getting it wrong would silently mark the wrong surface, so I will check S1 to S5 against the entity's meaning before settling it.

A few edge cases need care. S1 to S5 are probably nullable booleans, like the old fields, and the toggle's "Not x Or x Is Nothing" test relies on that. If they are a different type the expression changes meaning, so I need to confirm the type. StringTable.Lookup probably returns an empty string for an unknown key, as Translate in the shared helpers treats "" as missing. So RES_Policy, RES_Error, RES_Treatment, bias_enabled and the two policy phrases must exist in the table, or the messages lose their prefixes without any error. LogError takes only ex.Message, so the exception object and its stack no longer reach the log. I accept that because it matches how the other panes log. Message 88 still reads Bias.ID inside the Catch, as before.

Apart from these references, nothing in this file needs to change. The key padding, FindResource lookup, ScaleImage call and message numbers all stay. I should look at whether the XAML and any callers set Bias using the new entity type. I should also check that the Teeth resources are still keyed "TeethNN".

A test should pin down five things. First, with ApplicationType set to Ortho, a bias with tooth 7 resolves "Teeth07". Second, S1 through S5 light the same paths the old flags did. Third, a non-Ortho application type leaves the grid untouched. Fourth, the failure cases each raise their own number: no bias raises 82, a full-mouth bias raises 79, and a missing ToothN raises 76. Fifth, clicking each surface cycles its S flag from Nothing to True and back to Nothing.